The operation that moves and rearranges buildings still reaches every service through the old game-manager accessor on App: input registration, the scene manager, the data systems, the GUI manager, the game state and the camera. The rest of the operations are moving to the newer per-game and app-level access, and the old accessor is going away, so this file will stop building. It should talk to the same services through the new access points. Selecting, dragging, placement checks, camera panning and zoom, and the "ToBoxMsg" message must all behave as they do now.

Today this transform operation gets everything through App.GetGameManager(). The constructor registers its InputActionListener with GetInputManager() and builds the ground through SceneManager. Release unregisters the listener, checks GetGameState().CurState for BuildingState and destroys the ground. Most methods use SceneManager for terrain hits, build-forbidden checks, building lookup and selection. The camera AI comes from CurCamera.CameraAI, the screen projection from CurCamera.UnityCamera, the buildings data system from GetDataSystemManager() keyed by DataSysUtil.DATA_SYS_BUILDINGS, and the city UI frame and its dispatcher from GetGUIManager().

The need is structural. The sibling operations are switching to App.Input for the input manager and App.CurGame for game-scoped services: LogicSceneMgr, GameStateMgr, DataSysMgr and GUIFrameMgr. Once the game-manager facade is gone, this file is the one left calling a dead API. Nothing about placement logic is wrong. I only want it to reach the same objects a different way.

I'll map each call one-for-one and leave the logic alone. SceneManager becomes CurGame.LogicSceneMgr, with the same GetTerrainInsect, IsForbidenBuild, GetLogicObjsByType, SelectBuilding, BuildGround and DestroyGround calls. CurCamera.CameraAI becomes LogicSceneMgr.GameCamera.m_AI, still cast to NormalCamAI. CurCamera.UnityCamera becomes GameCamera.camera for WorldToScreenPoint. The data-system key moves from the DataSysUtil constant to DataSysID.Buildings. The GUI dispatcher becomes GUIFrameMgr.mMsgMgr. I could cache the scene manager or camera AI in fields, but the sibling operations look them up inline each time, and caching could hold stale references if the current game is swapped. So I'll keep the lookups per call, the same as the other files.

The game-state check in Release needs care. The old code read CurState as a property. In the building-operation manager the new manager is called as a method, CurrentState(). I need to confirm whether CurrentState here is a property or a method before writing the type test. If it is a method, it has to be invoked, or the check won't compile or won't test the state. This check decides whether a building that is mid-transform is handled when the operation ends, so getting it wrong changes behavior, not just the build.

Other things to watch. Every camera-AI cast is still an as-cast followed by a direct call. If GameCamera.m_AI isn't a NormalCamAI in some mode, it fails the same way it would today, and I won't change that here. The GUIFrameMgr lookup of CityMainUIFrame is also used without a null check, as before. The other operation files get the same treatment: the building operation manager, the camera-only operation and the avatar one. Whatever still uses DataSysUtil or the old camera members elsewhere needs a look, and the App facade itself should lose GetGameManager only after all callers are gone.

For tests, the main thing is that the project compiles with the facade removed. Beyond that, I'd cover the behavior the mapping must keep. Tapping a building selects it. Dragging in transform mode snaps it to integer positions and sets IsCanPlace from the forbidden-build check. Dragging off screen pans the camera by three times the offset. Two-point drags still zoom. Confirming sends ToBoxMsg. Releasing while in BuildingState handles the selected building and unregisters the listener, so input no longer reaches the operation.